When a gamepad is plugged in, only its button mappings get bound. Entries in the pad profiles that name a stick direction, such as "Joy Axis 1-", are dropped. As a result the pad's stick can't steer even though its profile maps it. The pad's stick should steer as its profile says until the pad is unplugged.

Right now TestForNewController looks up each input name in the default mapping for the detected profile. It keeps the entry only if Enum.IsDefined says it is a KeyCode, and then passes the parsed KeyCode, or KeyCode.None, as the second key to cInput.ChangeKey. The doc comment even says axis entries stay unbound. That check is the cause. "Joy Axis 1-" is not a KeyCode name, so stick directions never get bound.

The fix is to stop converting to KeyCode and pass the mapped string straight to ChangeKey. That way one path handles buttons and axis directions alike. When there is no profile, or the input name is missing from the mapping, padInput stays null. I still need to confirm that the string overload of cInput.ChangeKey accepts null as an empty second binding and parses both key names and axis strings. I'll also update the doc comment.

A test should plug in a known pad such as "XBOX 360 Wired Controller", push the stick, and check that the player drifts and turns. It should then unplug the pad and check that the drift stops.